The data logger response parsers no longer match the shared enums they return. StoringMode, SRMUnit and Sensitivity now use different member names (for example MAN and AUTO_SAVE, Ampere and dBµV_per_m, High and Normal). The helpers that turn device text into these values still use the old names, so this part of the object model does not build. Please bring the parsers in line with the current enums. Every device token should still map to the same meaning, and unknown text should still be rejected, so that logged settings keep being read correctly.

The helpers in this file read a string reply from the device, upper-case it, and compare it to a fixed set of tokens. GetStoreModeType maps tokens such as "AUTO_SAVE", "COND_FIRST" and "MR_TIME" to a StoringMode, with Man as the starting value. The unit parser maps "DBMV", "DBUV/M", "W/CM^2", "%", "A", "DBA" and similar tokens to an SRMUnit, with A as the fallback. GetSensitivity maps "HIGH", "NORMAL" and "LOW". The unit and sensitivity parsers return false for anything they don't recognise. The store-mode parser has an else branch that, going by its comment, sets an Unknown value. The trouble is that these enums now have different member names. StoringMode uses upper-case names that match the tokens. SRMUnit uses names like Ampere, dBAmpere, dBµV, dBV_per_m and V_per_m. Sensitivity uses High, Normal and Low. The same SRMUnit names already appear in the evaluation views, the unit conversion service and the graph scaling code, and MeasurementType has been renamed the same way in the CSV mapping. This file is one of the places still using the old names.

I could put the old names back into the enums as aliases with the same values. That is a bad fit. Any switch over SRMUnit, and there are several, would hit duplicate case values as soon as someone used both names. There would also be two spellings for every unit. So I point each branch at the current member and leave the token strings and control flow exactly as they are. A lookup table would be tidier, but it would change structure for no reason. Each comparison is on the whole string, so the order does not matter for "DBA" versus "DBA/M", but I leave it alone.

Most of the mapping is one-to-one: Man becomes MAN, C_All becomes COND_ALL, dbV_Per_m becomes dBV_per_m, and so on. The store-mode members now carry the same text as the device tokens, which makes the mapping easy to check. A few units need care. "DBUV" goes to dBµV. The µ is only in the identifier, and the incoming text is still compared as "DBUV", so upper-casing never touches a µ. "A" goes to Ampere, which is also the fallback, so the comment about only the return value telling a real "A" apart from junk still holds. "DBA" goes to dBAmpere. "W/M^2" and "W/CM^2" go to mW_per_m2 and µW_per_cm2. The enum names carry a milli or micro prefix that the device tokens don't. They look like the only power-density members, but I want to check how the readers of these values treat the prefix before I call that mapping settled.

The default values also have to follow: MAN for store mode, Ampere for unit, High for sensitivity. Otherwise the out parameter is assigned a member that no longer exists before any comparison runs.

Beyond this file, any other code that still uses the old members of these three enums needs the same update. There may be other files not yet converted. Something also needs a look if it relies on the enum's ToString text, for display or for writing values out. The new member names would change that text even though parsing itself does not change.

A test should feed each device token, in both upper and mixed case, through each parser and assert the exact member that comes back. It should check that "DBA" and "DBA/M" give different units. It should check that "A" returns true with Ampere, while an unknown string returns false. It should check the store-mode else branch still sets the value the comment describes rather than MAN, and that an unknown sensitivity returns false.